The main game scene controller and the step-two progress/save controller reach the scenario player and global state through fully qualified `global::` references. Elsewhere in the same code, sometimes a few lines away, the same singletons are used unqualified. The mix makes the code noisy and inconsistent, and it suggests a name clash that these call sites do not need to guard against. I want these call sites to use the plain `_Global.Instance` and `_SenarioPlayer.Instance` form throughout. Scene transitions, clear flags, reach tracking, diamond spending and saving must behave exactly as they do now.

Today the scene controller reads the current step info, the scenario flag and the first-play flag through `global::_SenarioPlayer.Instance` and `global::_Global.Instance`. It sets the lucky step, the review step and the first-clear flag the same way. It also checks `isEnd`, calls `senarioEnd`, runs the script and steps the scenario with that prefix. The step-two controller does the same when it updates reached chapter and script numbers, spends normal and purchase diamonds, saves, and reads the scenario flag. Yet in that method `_Global.Instance.GET_NORMAL_DIAMOND()` and `GET_PURCHASE_DIAMOND()` already appear unqualified, right next to the qualified setters. Both forms bind to the same class, so the prefix adds nothing except noise.

The `global::` alias only matters when a nearer scope has something with the same name, such as a member, nested type or namespace called `_Global` or `_SenarioPlayer`. Nothing these classes use appears to need that. The unqualified reads in the step-two code already compile and resolve to the global class. Even so, before I strip the prefix I want to look through the project for any type, namespace or field with either name that could capture the shorter reference. That check matters more inside `rootMainGame`, because it derives from a base class. I also want to watch for a `using` alias that introduces either name.

The other option would be to go the opposite way and qualify every use, including the unqualified getters. That would be consistent too, but it spreads the noise instead of removing it. It also protects against a clash that does not exist. Removing the prefix matches how most of the project already refers to these singletons. I am leaving the `gbl` local in the step-two code alone. It caches the same instance, and replacing it is a separate decision.

This is purely a change of name resolution. No condition, order of calls or argument changes. The end check still runs before `runningScript` fetches units. The diamond counters are still cleared before the subtraction, and `SAVE(true)` still runs only after both progress and gem changes. The branch order among the final, last-final and last-normal scene checks stays as it is. Both classes need the same treatment so that neither is left half-converted. A wider search for remaining `global::_Global` or `global::_SenarioPlayer` uses elsewhere is probably worthwhile.

For verification, the project must compile without new ambiguity errors. That build is what confirms the names still resolve to the same singletons. Beyond that, a play-through should show behaviour unchanged: a scenario ending with a normal, happy or final flag goes to the same scene, the clear flags are written the same way, and the reached chapter and script numbers and the diamond balances after a save match what they were before.